The parameter carrying the ISKN building identifier on the `Uloz` operation of `IGSzrsobj` (interface, explicit implementation, public overload and private commit helper) is misspelled as `id_bodovy_iskn`, while the database column it writes is `id_budovy_iskn`. The mismatch is confusing to read and wrong for anyone calling with named arguments. The parameter name should match the column everywhere this operation appears. The same cleanup should also drop the redundant explicit casts around `GException` construction and similar spots in the neighbouring server classes, with no change in behaviour.

Today `Trans_Commit_Uloz` builds a `GInsertUpdateBuilder` keyed on `sobj_kod`. It adds the other fields, including `ib.Add("id_budovy_iskn", id_bodovy_iskn)`, and runs an insert-or-update on `szrsobj`. The value flows correctly. Only the parameter name is off: "bodovy" where the column and the domain term say "budovy" (building). The typo runs through every signature of this operation: the interface `IGSzrsobj.Uloz`, the explicit interface implementation that forwards with `newTransaction` true, the public `Uloz` overload with its optional `newTransaction`, and the private helper.

I rename the parameter to `id_budovy_iskn` in all four places at once, together with every use inside the bodies. The interface and its implementation do not have to agree on parameter names to compile. Still, a partial rename would leave callers seeing a different name depending on whether they hold the interface or the class. The builder column string `"id_budovy_iskn"` was already right and stays as it is. Positional callers are unaffected. Any caller using the named argument `id_bodovy_iskn:` will stop compiling, so I still need to search the solution for that spelling. These methods carry the `GeneratedCode("GALServerGenerator482", ...)` attribute, so whatever source the interface comes from should probably carry the new name too. Otherwise a regeneration could bring the old one back.

In the same pass I drop the explicit `(UInt32)` cast in `throw new GException(39900001, (UInt32)39900001, ex)`. The literal is a positive int constant that fits in `uint`, and constant conversion handles it. That holds only if the `GException` overload being chosen stays the same. I should confirm that no constructor taking `(int, int, Exception)` exists that would now win overload resolution. The sibling files get the same treatment. They drop the `(UInt32)` casts on other `GException` throws, the `(GInt16)` casts on `VerzeDb`, `SubVerzeDb` and `SubVerzeAdz` before `ToString()`, and the `(GInt32)` cast on `SelectCount`'s result. The version-string case needs care. Removing the `(GInt16)` cast is only neutral if the properties already are `GInt16` or format identically. If they are some other type, the produced "x.y.z" text could differ. Something like a trailing ".0" or a null representation could sneak in. I want to verify the declared types before relying on it.

I considered leaving the casts as harmless noise and fixing only the name. But they add clutter and hide which overloads are actually chosen. Since this is a tidy-up pass anyway, clearing them now is cheap, as long as behaviour is unchanged.

A test should call `Uloz` with a known `id_budovy_iskn` value and check that the `szrsobj` row holds it in `id_budovy_iskn`. It should cover both the insert and the update branch. It should also force a failure and confirm that the thrown `GException` still carries 39900001 as both codes. For the sibling class, comparing the built version text before and after for the same session values would pin down the formatting.